The PDF Extra app no longer builds against the updated shared libraries. The recent-files view model now lives in a different namespace and no longer takes a messenger, an HTTP file transfer service, or the integration service at construction. The application ID constant has also been renamed. The startup code needs to follow these API changes so that the app compiles again and still sets up its PDF-only recent files list and application identity as before.

Today the recent-files factory method in the PDF Extra app resolves an IHttpFileTransfer and an ITelreZoIntegration from the ServiceLocator. It passes them, along with Messenger, into the RecentFilesViewModel constructor. The shared RecentFilesViewModel has probably moved into QuareFen.Presentation.RecentFiles and slimmed its constructor to just BrivoVia.Instance, the filter and the per-user service factory. So the current call no longer matches any overload. Separately, ApplicationID.PDFExtra appears to be renamed to PDF_Extra. I import the new namespace, change the constant, and drop the now-unused resolutions and arguments. I'm not keeping the lookups around "just in case": resolving services nobody consumes only adds startup work and could fail if registrations change.

The filter setup stays as it is. The "pdfs" filter still gets PdfSupportedExtensions.AllSupportedExtensions and is shared by the view model and each RecentFilesService, which still builds with a fresh repository lookup and Logger per user. The viewer app needs the same treatment: its ID becomes ApplicationID.PDF, its constructor call shrinks the same way, and its unused window using goes away. Shared PDFCommon overrides also need updates to match the new base signatures: the print view model takes the application mode, and SaveCopyCoreAsync and SaveExtensions get renamed. A useful check is that the constructed view model only lists files with supported PDF extensions, and that the app reports the intended application ID and name.